On the screen for answering student reflections, a failed or non-success load leaves the old list and the "Loading..." label in place, and nothing tells staff it failed. Instead, the stale list should be cleared and a try-again message shown.

Right now the load method only acts when the response is successful. There it deserializes ListInfoReflection and calls ProcessUI. A non-success status falls through silently, and the catch block is empty. In both cases AccordionReflectionAnswer keeps whatever it showed before, and lblDisplayMessage still reads loading. The existing comment describes this behaviour, but the old list's controls are no longer registered, so keeping them on screen is misleading. Staff get no cue to retry.

I want the non-success branch and the catch to do the same two things: clear AccordionReflectionAnswer.Children and set lblDisplayMessage.Text to AppResources.TryAgain. I'm keeping the existing structure rather than rethrowing or showing an alert, because the label is already where this screen reports its state. The comment needs rewording to match. A test should take the server down, open Reply to reflections, and assert that "Please try again." appears and "Loading..." does not.